The attribute lookup code in our message classes gives its temporary attribute variables names that end in numbers, such as dv4957804 in Help, Password, Externalise and Response. Other message files use similar numbered names. These names are hard to read and say nothing about what the variable holds. We want every such local to have a plain descriptive name, the same across files, so the code is easier to read and review. What callers see must not change: the same default values and member numbers, and a fresh attribute object on every call.

Each affected member has a switch on AttributeEnum. In the DefaultValueAttribute case, that switch builds a new XmlManagedMsg.DefaultValueAttribute, sets defaultValue, and returns it. In Help the value is "main", in Password PasswordEncryptType.UNKNOWN, in Externalise false, and in Response "". The local holding the object is named dv followed by a number, and that number is the same one passed to XmlManagedMsg.ProtoMember in the next case. Why it was named that way is unclear. The effect is a name that repeats the member number, tells the reader nothing, and would have to be edited if the number ever changed.

My plan is to rename the local to defaultValueAttribute and leave everything else alone. The construction, the value, the return, the ProtoMember numbers and the XmlAttributeAttribute case all stay exactly as they are, and so do the comments about a new object being built on every call and about matching the property's DefaultValue. I could instead put each case in braces, or use an object initializer and drop the local altogether. Either would touch more than the naming. I want this to stay a rename with nothing else changing, so it is easy to check by reading.

The edge case I need to watch is scope. A local declared in a case section without braces belongs to the whole switch block. That means two cases in the same switch cannot both declare defaultValueAttribute. The numbered suffix may have been what kept names apart. In each switch here there is only one DefaultValueAttribute case, so the shared name compiles. Where one switch also builds a LocaleMsgAttribute, XmlElementAttribute or CommandParamAttribute, those get their own names: localeMsgAttribute, xmlElementAttribute and commandParamAttribute. None of them clash. I still need to check each remaining switch in the project for any that build two attributes of the same kind.

The same pattern shows up in other message files and needs the same treatment. Examples are DefaultValueAtt_3575610 and LocaleMsgAtt_3575610, defaultVal10572017, _LocaleMsgAttribute395, _XmlElementAttribute429 and _CommandParamAttribute436. For consistency they all move to the same camel-case names, whatever their prefix was before. I also need to search for any remaining numbered locals so none are missed.

Since nothing about behaviour should change, a test should fix the results, not the names. For each member, asking for DefaultValueAttribute should return an object whose defaultValue is still "main", PasswordEncryptType.UNKNOWN, false or "" as before. Two calls should return different instances, so a caller changing one does not affect later calls. ProtoMember should still carry the same number. A clean build across all the touched files is the main check that no two names collide inside one switch.